The ship's status notices listen on the game session scene, but nothing tells them when that scene is loaded or unloaded on this client. Loading the session scene should make it available to them, and unloading should take it away, so notices reach the session and stop once it ends.

Today GameLoadSceneManager starts the additive load of GameSessionSceneName, sets IsGameSessionSceneLoaded, and hooks AssetLoadScene's NotifySceneLoaded to the operation's completion. Unloading mirrors this with NotifySceneUnloaded. Beyond that flag and the asset notification, nothing records the session scene anywhere the ship status code can find it. The fix is to register a GameSessionScene in NetworkManager.LocalSceneRegistry when the load starts and to unregister it when the unload starts.

I do this right beside the flag rather than in the completion callbacks. The registry then changes in step with IsGameSessionSceneLoaded, and the unload still unregisters when UnloadSceneAsync returns null, since that path never gets a callback. The unload runs after whatever early return the method already has, so a skipped unload should leave the registry alone. I still need to check how Register behaves if a GameSessionScene is already there, in case the load runs twice. A test should load the session scene, confirm that a status notice reaches it, then unload and confirm that it no longer does.